In the ticket report's process panel (ctrRelatChamados), the "Aplicar" button ignores which processes are ticked. Unticking a process and applying still lists tickets from every process, so users cannot narrow the report to the processes they care about. What we want: after pressing "Aplicar", the grid lists only tickets whose process is still ticked. If nothing is ticked, the process filter should be dropped rather than hiding everything. This matters because support staff use the report to follow specific kinds of work, such as installations versus training.

Right now btAplicaFiltroProcessos_Click only calls Carregar(). Nothing reads listaProcessos before the reload, so the checkbox state never reaches the query and the grid comes back unchanged. The control already has a sqlFiltroProcesso field, probably combined into the query that Carregar builds, alongside the other filter fragments. So the missing piece is filling that field from the ticked items before reloading.

Each item in listaProcessos is an InsereItens with a Cod, which I expect holds the process id. I'll walk CheckedItems, join the Cod values with commas, and set sqlFiltroProcesso to "idProcesso in (...)". If nothing is ticked I'll set it to the empty string. An empty IN list would be invalid SQL, and clearing the filter is also the more sensible behaviour than hiding every ticket. I could have rebuilt the filter in an ItemCheck handler so the grid updates on every click. That would break the existing apply-button workflow and reload repeatedly, so computing it in the button handler fits better. The ids come from our own list items, not free text, so building the fragment directly matches how the other filters are probably built. I still need to check how Carregar combines sqlFiltroProcesso with the other filter fragments, in particular whether an empty value is skipped cleanly.

For the test, I'll clear Chamados and ChamadosProcessos, then create a category, an origin and two processes, INSTALACAO and TREINAMENTO, each with one ticket in EM ANDAMENTO status. Then I host the control in a Form and show it. I'll pump DoEvents for a few seconds, since loading may be asynchronous. Next I untick INSTALACAO by finding its index through InsereItens.Texto and invoke the private handler by reflection. After pumping again, the grid's colidChamado values should be exactly the TREINAMENTO ticket's id.

That assertion pins down two things at once: the unticked process's ticket is excluded, and the ticked one is still present. It also assumes all processes start ticked, or at least that TREINAMENTO does. The no-ticks case is worth keeping in mind, but the main test covers the reported behaviour.